The level exit reacts to anything that touches it. A bullet or an enemy hitbox can send the player to the next level, and the player's own colliders can start the level load more than once. Reaching the final exit also always overwrites the saved high score, even when the run scored lower. Only the player should trigger the exit, only once, and the high score should only ever go up.

Right now OnTriggerEnter2D starts LoadNextLevel for any collider that enters, with no tag check. So a fired bullet or a slime's box collider reaching the exit loads the next scene. The player has two colliders, so one touch starts the coroutine twice. I'll gate on other.tag == "Player" and add an isExiting flag, set before the coroutine starts, so the second collider's enter does nothing. I keep the flag instead of disabling the trigger or checking just one collider type. The comment in OnTriggerEnter2D explains why it's there. The flag never gets cleared, which is fine because the exit object goes away with the scene load.

On the last level, the old code called SetInt("highScore") with playerscoreBeforeExit no matter what. I'll compare against PlayerPrefs.GetInt("highScore") first and write only when the new score is strictly higher. With nothing saved yet, that returns 0. Tests should check three things. A bullet or slime touching the exit still leaves the game on Level 1 after the delay. The player touching it reaches Level 2. The final exit never lowers a stored high score.